When a zombie is given an item that has no valid reaction, the game still shows stat-change messages, as if mood, humanity and hunger had jumped from zero. It may also treat the reaction as new. Nothing changed, so no variation message and no "new reaction" should appear.

In ReactToItem, iLastMood, iLastHumanity and iLastHunger start at 0. Only the validReaction branch can change them or the stats. With a null reaction, the later variation messages compare the unchanged m_PlayerInfo values against zero, so every non-zero stat looks like a change. Starting the three "last" values from m_PlayerInfo.m_fMood, m_fHumanity and m_fHunger makes the difference zero when nothing happens. That does the job better than adding null checks around each message. I need to check that the valid branch still records its before-values correctly, probably by reassigning them before it applies the stat changes.

m_bHasSeenReaction is not reset at the start of the call, so it probably keeps whatever the previous item left. I set it to true up front. Only a valid reaction can be new, so that branch is the one place that should clear it, and I need to confirm it does. The comment describing the old "compare against 0" behaviour also has to change.

A test should give an item with no valid reaction and check two things: no variation message appears, and no new reaction is shown. A second test should check that a valid new reaction still reports both.